The account entity lookup builds SQL that assumes the account table has alias e1. When the account dimension has any other ID, the join to child group dimensions and the code filter point at an alias that does not exist, and the query fails. The lookup should work whatever the account dimension's ID is.

Today the query selects from {schema}.[Entity_{dimension.ID}] under the alias e{dimension.ID}, and the SELECT list already uses that alias. The JOIN clauses for each child dimension use e1.Grp_{d.ID}, though, and the WHERE clause uses e1.LinkField. When the account dimension's ID happens to be 1 this works. For any other ID, e1 is never defined, so the SQL is invalid. The cause is a hardcoded alias that got out of step with the dynamic FROM alias.

The fix is to build the join condition and the WHERE filter from e{dimension.ID}, the same way the FROM and SELECT parts already do. I'm not changing the alias scheme, for example to a fixed alias like "a" throughout, because the SELECT list and the child aliases e{d.ID} already depend on this naming. The escaping of codes and the GroupJoin ordering stay as they are. A test should use an account dimension with ID 4 and a child dimension with ID 7, capture the SQL through a recording runner, and check for "ON e4.Grp_7 = e7.ID" and "WHERE e4.LinkField in ('100')".